When a ComboBoxEx is owner-drawn, its items and the selected item in the box show nothing useful, because no drawing is done for them. The columns set up with AddCol should appear for each multi-column item, side by side at their set widths. Any other item, or a list with no columns, should show its plain text. Without this the control cannot be used as a multi-column drop-down.

Today ComboBoxEx keeps the column widths in m_objColWidths, filled by AddCol, but nothing paints from them. An owner-drawn list therefore has no drawing of its own for its items or for the edit portion. I'll override OnDrawItem. It starts with e.DrawBackground and ends with e.DrawFocusRectangle, so that selection and focus follow the system state that DrawItemEventArgs already carries, and then calls the base method so DrawItem handlers still fire. I considered laying the cells out by line as ListBoxEx does in its own drawing. A combo row is a single line, though, so I'll simply walk the columns left to right, sorted by their key, and give each a rectangle as tall as e.Bounds and as wide as its stored width.

There are a few edge cases. An index outside 0 to Items.Count-1 only gets its background and focus painted, with no text. An item that isn't a ComboBoxExItem, or a combo with no columns, falls back to GetItemText. A null cell goes through Convert.ToString, so nothing throws. The text format is no-wrap and ellipsis-trimmed, so long cells don't overflow into the next column. Columns wider than the bounds just get clipped. A test should cover three things: column ordering by key regardless of the order AddCol was called in, the fallback for plain items, and that a negative index doesn't throw.